The console controller no longer fits the document and package APIs it calls. Creating a configuration, importing one, resetting to a new one and loading one from a stream all record a document origin using states that no longer describe these cases. Reading a package still passes a trailing null that means nothing. I want the controller to record the right origin for each case and to read packages the same way other callers do. That way the build succeeds and later saves behave correctly.

In four places the controller calls m_documentManager.SetDocument with an empty path. Creating the application, importing and starting a new configuration all pass DocumentOrigin.New. Loading from a configuration data stream passes DocumentOrigin.Load, and only after ReadPackage and AMReadPackage have put the model and the extra files in place. These documents have no file behind them, so New and Load are probably the wrong states. An unnamed document should be None. A configuration read from a stream, not from a file path, should be Memory. I keep the same call sites and the same ordering. In the stream path the origin is still set after the model is loaded and before the follow-up step that can show a dialog. In the import path it is still set before change tracking is reset. So the comments about ordering stay true.

The ReadPackage(stream, application, null) call drops its third argument. The other callers in the console, in ConfigCompare and in AppControl.Capability get the same treatment, so all callers follow one signature. I don't add a wrapper that keeps the old null form, because the extra parameter carried nothing. I still need to check that nothing else depends on the old enum members and that the document manager's logic for titles and saving maps None and Memory as intended. A test should pin down three cases. After import, the origin is None with an empty path, so the next save asks for a location. After a stream load, the origin is Memory. Starting a new configuration gives None.